The YModem sender has two retry loops: one sends a packet and waits for ACK, the other waits for the receiver's 'C'. They are near copies that have already drifted apart, and their error logs differ. I want one shared retry behaviour for both waits, with the same stop, CAN and give-up handling and a single consistent log message, so that future fixes apply to both.

SendPacket loops up to MaxRetries. On each pass it checks IsStop and calls Cancel, writes the packet, and calls ReadAnswer(ACK). It returns true on ACK and false on CAN. Once the retries run out, it logs "no acknowledgement". WaitForReceiver has the same loop shape but writes nothing, calls ReadAnswer(CRC), and logs a different message. The only real differences are the bytes written and the expected answer, so I'm folding both into one private helper that takes a packet and an expected byte. WaitForReceiver will pass an empty array. That keeps the loop as it is, without adding a flag or a branch that skips the write. I still need to check that serialPortManager.Write handles a zero-length buffer as a no-op and doesn't throw. The helper keeps the IsStop block that WaitForReceiver already has, so I should confirm that it calls Cancel the way SendPacket's did, or SendPacket's stop behaviour changes.

Both paths will log "no answer from the device". I'll also reword WaitForReceiver's summary to say it fails on too long a silence, since a single quiet read only uses up one retry.

Tests should pin down the following. SendPacket writes the packet at most MaxRetries times, succeeds on ACK, and stops on CAN. WaitForReceiver sends no bytes, succeeds on 'C', and fails on CAN. IsStop aborts both. Both log the shared message when the retries are exhausted.